Three analysis refresh paths in this file no longer compile because `RangeProcessorExcel.getGridRangeEx` has no parameter named `pbSkipPovExtraction`. They are the metadata-changed refresh, the ESM view refresh, and the step that reads the grid and POV before cloning the analysis object. I want them to build again against the method's current signature and still read the workbook ranges the way these paths need.

All three call sites pass the flag to `RangeProcessorExcel.getGridRangeEx` as the named argument `pbSkipPovExtraction: true`. The first runs when `NeonGlobals.m_oSheetChangedState.MetadataChanged` is set and `oUIGrid` is not null. The second runs when `NeonGlobals.currentView.IsEsmView()` is true. The third sits just before `NeonGlobals.analysisObject` is cloned. The method's second parameter is probably now called `isSkipDataGrid`, so the name no longer binds and the build fails. Other files are being brought into line with changed signatures in the same way, for example the `PauseExcelWindowRedrawsAndEvents` arguments and the `ReportDesignProcessor.GetReport` qualification.

I will keep the call named and still pass `true`, using `isSkipDataGrid`. A positional `true` would compile too, but it would bind silently to whatever the second parameter is and hide intent. What I still need to check is meaning. "Skip POV extraction" and "skip data grid" read differently, and the comment above the third call says it retrieves the grid and POV. I have to confirm that `isSkipDataGrid: true` gives these callers what they relied on before, and fix the comment if it does not. Any other callers of `getGridRangeEx` across the project need the same rename. Besides a clean build, a test should check that after each call `ExcelRangesToUiRanges` fills `oUIGrid` with the expected grid and POV. For the ESM path, it should also check that a server failure still leaves the stored analysis unchanged.